Extracting a folder out of the install archive misbehaves in two ways. On systems where the path separator is not a backslash, the folder-name matching and the splitting of entry paths break, because both assume backslashes. Files can also land nested under their archive folders rather than in the intended folder under Destination. Worse, rollback does not protect the files actually written: it records the entry's archive name as a path relative to the working directory. After rollback, an overwritten file under Destination should come back as it was and a newly extracted one should be deleted, on any platform.

Right now the folder-extract loop normalises both Dirname and each entry's FileName by replacing '/' with a hard-coded '\\'. It then strips the normalised Dirname out of the entry path to get strResult. For directory entries, a bare "\\" is treated as the Dirname root itself and skipped. For file entries, strResult is split on '\\' to drop the leaf name, leaving the subfolder under Destination. On a platform whose separator is '/', that arithmetic is built on the wrong character. I will use Path.DirectorySeparatorChar in all four places: the two replacements, the root-folder comparison and the split. That way the existing logic keeps its meaning wherever it runs. Doing it with a runtime check felt heavier than using the framework constant.

The rollback problem is separate. The record is chosen with File.Exists(e.FileName) and made on e.FileName, which is the archive-relative name resolved against the current working directory. The file that really gets written is under Destination plus the computed subpath. So the existence check asks about the wrong file. A rollback then deletes or restores something unrelated, and the real overwritten file is lost. I will compute a target path once, by combining Destination plus strResult with Path.GetFileName of the entry. Both the existence check and the RestoreFileOnRollback or DeleteFileOnRollback call will use that target. Using the same path for both keeps the record consistent with the decision.

The extraction writes to the computed folder, so the archive's own folder structure must not be recreated beneath it. Otherwise the file lands deeper than target, and the rollback record misses it. I will set FlattenFoldersOnExtract on the zip before iterating. The other archive-extract command probably needs the same flag and the same separator fix for its destinationDirectory join. The other commands that record rollback on files, such as writing a new file or zipping, probably need the same care: restore an existing file rather than always delete it, and use full paths so rollback works from any folder.

A test should extract a folder with a nested subfolder into Destination and check that each file sits at the expected subpath. It should also pre-create one target file with known content, run with a rollback folder, and call rollback. Afterwards, the pre-existing file should hold its original content, and the newly created ones should be gone.